A Bestandsdatenauszug whose geaenderteObjekte section contains a wfs:Update with an escaped ampersand in the value (for example "Haus Müller &amp; Söhne") does not read correctly. Reading such a file can apparently hang instead of finishing. The object that was read earlier should end up with the new value, with the entity decoded to a plain "&". Fortfuehrung data with such names is realistic, so this case must work and stay covered by a test.

The update section is read back as XML after it is extracted from the file. An escaped ampersand in a wfs:Value probably comes back unescaped somewhere on the way, or gets escaped twice. That makes the fragment malformed XML, and the reader then apparently loops or waits without ever reaching the end, not failing with an error. Whatever fix goes into the reader still needs a look at how the update fragment is captured and re-parsed. The fix should keep the entity intact until the one real XML parse, so the value is decoded exactly once. Hand-replacing "&" afterwards would break values that contain other entities.

The test pins down the outcome using the existing helpers Kopf, Objekt, Fläche, Lese and Alle. It writes an AX_Gebaeude DEBBAL0000000002 with name "Haus Müller", then a wfs:Transaction whose Update sets adv:name to "Haus Müller &amp; Söhne" through an ogc:FeatureId filter. It asserts that the single building's Name equals "Haus Müller & Söhne" after the cast to IAX_GebaeudeBauwerk. That checks both that the update is applied to the earlier object and that the entity is decoded once. Because the failure mode is a read that never ends, the test carries Timeout(30000), so a regression fails the test instead of blocking the run. The umlauts in the value also exercise non-ASCII text next to the entity.